The discovery connection control subscribes for REST service updates, although the connection attempt is about reaching the discovery service itself. Its subscription is also never ended, so the handler can stay attached after the attempt is over. The attempt should watch the discovery service type and release its subscription when it finishes, matching how the other discovery controls follow their access.

Today the control subscribes with m_ConnectionServiceType, which is ServiceType.REST. OnSubscribeComplete handles the subscribe result, and a checkTimeout worker guards the wait. OnDiscoveryUpdated takes the DiscoveryEventArgs from the Client namespace. The sibling lists now use DiscoveryEventArgs from Discovery.Interfaces, reading args.Services, so this handler probably has to take the same type to stay a valid callback for SubscribeAsync and UnsubscribeAsync. I also switch the service type to ServiceType.Discovery, because the discovery service is what the attempt waits for. Nothing in the control currently undoes the subscription, so the discovery access keeps a reference to the handler after the attempt is over.

I add a small UnhookEvents method. When m_DiscoveryAccess is set, it calls UnsubscribeAsync with the same service type and handler, and passes SilentAsyncCallback. ProcedureInfoList and the instrument list do the same when their access changes. The null check covers an attempt that never got an access.

The places where an attempt ends still need a look so that each one calls UnhookEvents: success, failure and the timeout path. A test should check that the subscription uses ServiceType.Discovery, and that after success, failure or timeout the handler is unsubscribed exactly once. It should also check that nothing is called when there is no access.